Customer-group checks in the sales screens compare the runtime customer-group flag by turning it into text and matching hand-typed strings such as "SP", "SPA" or "HQ". A typo or rename silently makes a branch never run. In the gathering screen, the headquarters branch that binds the confirm combo to "GATHERING" probably never fires for that group at all. These checks should compare against the real group values so that mismatches fail to compile rather than quietly misbehave.

Right now this form branches three times on RunTimeInformation.CustGroupFlag.ToString(): "SP" picks the OPERATEBANK dictionary for cobBank and cobBank1, "SPA" sets a filter on cobIsConfirmQ, and "HQ" inside the else calls cobIsConfirmQ.BindingSource("GATHERING", true). Other sales forms also call ToString() on the flag before comparing it against names, so the flag is probably an enum. If so, ToString() gives the member name. The headquarters member is named FAWHQ, not HQ, so the "HQ" literal probably never matches and that binding never runs. This is exactly the kind of failure string comparison hides. SP and SPA appear to match their member names, so those two branches should keep their current behaviour.

I'm replacing each string test with a direct equality against QUADEDOR.Global.CustGroup.SP, SPA and FAWHQ. A wrong or removed member name then becomes a compile error. I'm not adding a switch or a helper, because the three checks sit in different places and the rest of the codebase uses plain equality. The same conversion is needed in the other sales forms with literal checks (TCust, Dealer, DLR, Ford and others), and I still need to confirm each literal matches an actual member. A test should check that a FAWHQ user now gets the GATHERING binding on cobIsConfirmQ, and that SP and SPA users see unchanged bank lists and confirm filters.